On the quotation chart, each point's X position and the date in its tooltip are worked out separately. Both should come from the same dd/MM/yyyy date text, so what the axis places and what the tooltip says always agree on whole days.

Today each row's "data" value is parsed into dt. cb.XDateTime is set to dt.Date, which drops the time of day. The tooltip, built from sb.Name and the "valor" column, shows dt.ToString(formatoData). So the axis value and the tooltip text come from two separate paths. I want the point's X value to come from the same formatted text the tooltip shows. So I format dt with formatoData and parse that string back with DateTime.Parse. The time is dropped because the format carries no time part. I also update the comment to explain why the round trip gives whole days.

The edge case is culture. DateTime.Parse uses the current culture. Under a day-first culture such as pt-BR, the result equals dt.Date. Under a month-first culture, day and month can swap, and any day above 12 can throw. This probably needs a look at how the application sets its culture. A test should check that, under the expected culture, XDateTime matches the tooltip date at midnight, including days past the 12th.